The btnAuthCancel button leaks GDI bitmaps: each time its image resource name is set, a new Bitmap replaces the old one, which is never released. Its finalizer also does a full managed dispose. Image swaps should free the old image, and disposal should follow the standard pattern.

The streamName setter loads a new Bitmap into pictureBox1.Image and drops the old one, so its GDI handle stays alive until the GC finalizes it. Hover and click swaps can build up many of these. I keep a reference to the current image, assign the new one, and only then dispose the old one. This way a bad resource name, which throws in the Bitmap constructor, leaves the old image on screen and still usable. I should check that the first image, probably set by the designer, is not shared with anything else before I dispose it.

The finalizer calls Dispose(true), which touches managed objects from the finalizer thread. It should call Dispose(false), and IDisposable.Dispose should call GC.SuppressFinalize. The sibling buttons and AuthForm need the same fix. A test should set the name twice and confirm the first bitmap is disposed. It should also confirm that an invalid name keeps the old image intact.